In the epic timer's startup code, the two local variables holding the portrait and landscape timer objects have underscore-prefixed, abbreviated names (`_tmpTimerPortraitGO`, `_tmpTimerLandscapeGO`) that don't match the project's naming style. These should get clear, conventional names so the code is easier to read. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In `GUITimerEpic.Start`, two objects are fetched from `ElementManager.Instance.Get` with the keys "TimerEpicP" and "TimerEpicL". From each one, the code pulls an `Animator` and a `TextBox` (named "timerTextBox") through its `ReferenceManager`. Both objects sit in locals named `_tmpTimerPortraitGO` and `_tmpTimerLandscapeGO`. The leading underscore reads like a private field convention, and the "tmp"/"GO" fragments are noise. I'll rename them to `timerPortraitObject` and `timerLandscapeObject`. That says what they are and pairs them naturally with the `clockPortrait`/`timerPortrait` and `clockLandscape`/`timerLandscape` fields they fill.

These are method-local variables, so nothing outside `Start` can refer to them. The rename is purely textual, with no serialization or inspector impact. Element keys, component lookups and the `UpdateTextBox` calls stay untouched. I'm leaving the odd spacing in `currentTime .ToString()` alone to keep this rename-only. Other scripts get the same treatment (`animat`, `lvl`, `dic`, `OK` and similar), but each is independent. There is no behaviour to test. The project compiling and the timer showing "15 s"-style text in both orientations is sufficient.